The MoMo Pay callback processing has two gaps. First, when the transfer status check returns FAILED or REJECTED but the HTTP response code is not an error, the callback is not marked as failed. Second, when the AMS merchant transaction is already settled, processing returns early without marking the callback completed, saving it, removing it from the pending requests, or writing communication logs. Such callbacks stay pending and untraceable. Both cases should end in a correct final recorded state.

Today the failure branch fires only when `responses.ResponseCode` is InternalServerError, BadRequest or NotFound. A transfer that the provider reports as FAILED or REJECTED in `transferStatusRes.status` while the HTTP call itself succeeds slips past this check and is probably treated as success further down. I'll add those two status values to the same condition, using null-conditional access because `transferStatusRes` may be null. That way they reuse the existing Failed handling instead of a second branch that would duplicate it.

The second problem is the `amsTx.IsSettled` early return. It returns `response` without ever touching `callbackInProgress`, so `IsProcessing` and `CallBackStatus` are not finalised, nothing is saved, the entry lingers in `MoMoPayCallBackManager.PendingRequests`, and no communication log is written. A settled transaction means the work is already done, so I'll treat it as Completed. Before returning I'll set ResponseStr, TransactionId and IsProcessing to false, save through `MomoPayCallBackRequestDBHelper`, remove the entry by `ReferenceId`, serialize `InternalResponse`, and call `SaveCommunicationLogsAndExceptionLogs`. This mirrors what the normal completion path probably does, and that path still needs a look to confirm it matches.

`responses.ResponseStr` is dereferenced without a null check there, so I should confirm `responses` cannot be null on this path.

Tests should cover three things. A 200 response with FAILED or with REJECTED status should yield Failed. A callback for an already settled transaction should be saved as Completed, removed from pending and logged.